The XML helper classes in the OfmlConsole IO namespace that import and export scopes, method signatures and debug settings name their local variables inconsistently and sometimes misleadingly. In the scope helper, the ScopeManagerSerializable instance is called scopeSignatures, although it holds scope compilations, not signatures. The sibling helpers for method signatures and debug settings use names borrowed from other helpers as well. I want the serialize, deserialize, export and import methods to read the same way in every helper, with names that say what the object is. This makes the near-identical code easier to compare and maintain. Behaviour and the XML format must not change.

Each public method in this file has the same pattern. Serialize and Export wrap the incoming ScopeCompilation sequence in a ScopeManagerSerializable and pass it to the XmlSerializer. Deserialize and Import read that object back with an "as" cast and call ToScopeCompilations through a null-conditional, so a failed cast returns null. The local holding that wrapper is named scopeSignatures. That name is wrong here because the wrapper contains compilations. It looks like it came from the method-signature helper, which in turn calls its MethodManagerSerializable ofmlScopeSignatures. The debug-settings helper uses scopeSettings and a parameter named xmlScope, which is also borrowed.

I could pick a type-specific name in each file, such as serializableScopes, but that would leave the three helpers looking different for no reason. They are structurally identical apart from the wrapper type, so a single role-based name fits all of them: serializableManager, the serializable manager object being written or read. I'll apply it in all four methods here. I'll do the same in the method-signature and debug-settings helpers, and in the latter also rename the Deserialize parameter to xmlDebugSettings. That parameter rename is safe for positional callers, but any caller using a named argument would break, so I need to search for xmlScope: usages with DebugSettings. The scope helper's own xmlScope parameter is accurate and stays.

These are purely local renames. The XmlSerializer, the namespaces, the null-on-failed-cast return and the using blocks all stay the same, so the XML produced and accepted is unchanged. The existing round-trip tests for each helper are what should pin this down. Serializing, deserializing, exporting to a file and importing back should give equal collections, and the text output should match what the code produced before.